Report print calls pass page orientation and paper size as bare numbers cast to enums, such as (PrintOrientations)0 and (PrintSize)2. Readers cannot tell what layout a report uses. Each call should say its orientation and size by name, and the printed output should stay the same.

In the CashFlowStatement print handler, Common.Print gets the report name and the projected ReportData rows. It also gets a PrintMode parsed from the MenuItem's Uid, plus (PrintOrientations)0 and (PrintSize)2. Those two literals hide the intent, and they silently break if the enum members are ever reordered or renumbered. The same pattern sits in the other report handlers: RPSummary, Ledger, the sales reports, StaffLogs and StaffAttendance. Some of those pass orientation 1 instead of 0.

I'll use the named members: Portrait for 0, Landscape for 1, and A4 for size 2. For this to be a pure readability change, those names must map to exactly those values. I should confirm that against the enum definitions before editing. The PrintMode cast from Uid stays as it is, because it really comes from runtime data. A check worth keeping is that each report still prints with the same orientation and paper size as before.